The snapshot and scan code that talks to the camera network refers to connection modes, command modifiers and command IDs under several different names for the same thing. One window checks for "AutoModeRelayStation", another for "McsConnection" or "MASTER", and the camera-power control command is sent with "PowerOnAll", "Normal" or "None". These names probably do not match what the core library defines. The result is confusing and likely does not build. Every window should use the core library's own names, so that each check tests the mode it is meant to and every power-control request carries the same modifier.

In this file, the snapshot send and camera scan logic branch on `app.CnsMode` in several places: before scanning, when choosing which camera to select for a snap file, when restoring the previous camera, and in the check that rejects a bad `maxCamNo`. They compare against `CnsConnectionSetting.AutoModeRelayStation` and `AutoModeCcuSeries`. The scan first calls `SendCamPwCtrlCom` with `CommandModifier.PowerOnAll`, and the command list starts with `CommandId.CamPwCtl`. The sibling windows do the same job with yet other names: `McsConnection`, `BpuLan`, `MASTER`, `DpsBox_HDR_SDR_Relation`, `Bridge`, `CAMERA`, and modifiers such as `Normal` and `HANDLE_AND_GET`.

I don't think the core enums hold all of those spellings, so I'd better treat the canonical names as the truth. For the connection setting these are `CNS_MCS` and `CNS_BRIDGE`. For the modifier it is `CM_REL`, and for the command ID it is `CMDID_CAMPWCTRL`. I could add aliases to the enums so the old names keep compiling. That would keep the divergence alive, though, and hide which mode a branch really means. Renaming at the call sites is clearer.

The main risk is mapping each old name to the right mode. In this file, the relay-station checks become `CNS_MCS`, because they deal with camera selection over MCS and multiple camera numbers. The CCU-series check becomes `CNS_BRIDGE`, where `maxCamNo` must be 0. I need to keep the compound condition's logic exactly the same. The error fires only when both parts hold. The first part is not MCS, or `maxCamNo` is outside 1..`CameraCount`. The second part is not bridge, or `maxCamNo` is nonzero. The `CameraScan` flag argument should still be true only in MCS mode.

The other windows need the same treatment, and so do any further files that use the old spellings. Among those are the `AllList` members and the `CameraPowerStatus` value. A full build is the first check. After that, a test should pin down a few behaviours. In MCS mode, the snapshot path selects the file's camera number and restores `PrevSnapCameraNumber` afterwards. In bridge mode, a nonzero `maxCamNo` raises the error dialog. The scan always sends the power-control command with `CM_REL` before scanning.